When a user PGN is added or removed, readers on other threads can briefly see the new UserPGNs array while it is still empty or only partly filled. The comment promises readers see either the old or the complete new array. Make that promise actually hold.

Today both the add path and the remove path build the updated list in OldPGNs. They then assign a freshly allocated array straight to UserPGNs and only afterwards run Array.Copy into it. The comment says readers see either the old array or the complete new one. That is not what happens. Between the allocation and the copy, another thread that reads UserPGNs gets an array of the right length whose slots are still null or only partly filled. Any lookup in that window can miss a PGN or run into a null entry.

The fix is to allocate into a local, copy into that local, and only then assign it to UserPGNs. Readers then switch over in a single reference write. I keep the existing AddingUserPGN and RemovingingUserPGN flags and the OldPGNs staging as they are, because the problem is purely the order of publication. Whether UserPGNs needs to be volatile, so the write is not reordered ahead of the copy, still needs a look. A test could hammer reads from other threads during repeated add and remove calls and assert that no null entries are ever seen.